On a MoniUni 91 with a sensor missing, saving the settings to a file and opening that file again does not keep the output (OUTC) and display (DSPT) choices. The OUTC and DSPT lists leave out the entries of the absent sensor, so a choice's place in a list no longer matches its code, and the file holds the wrong value. After a round trip, the output and display can come back as different choices from the ones saved. The saved file should hold the same codes that Enviar sends, and opening it should bring back the choices that were saved, whichever sensors are present.

Right now the save routine writes `cmbOUTC.SelectedIndex` and `cmbDSPT.SelectedIndex` into entries 15 and 16 of `dicDadosDecimalParaSalvar`. The load routine sets those indices straight from `dicDadosDecimalParaLer[15]` and `[16]`, then copies them into `iValueOriginalOUTC` and `iValueOriginalDSPT`. That works only while each list position equals its code. When sensor 2 is absent, the combos are built without the "-" entries of that sensor, so any item past it sits at a lower position than its code. The file then stores a position that Enviar would not send. On load, that position selects the wrong item, or a different one if the list is built differently next time.

I want the file to store codes. For OUTC I can find the `dicOUTC` entry whose value matches `cmbOUTC.Text` and write its key. For DSPT I take the DSPT `SelectedIndex`-th entry of `dicDSPT` among those that are not "-" and write its key. That mirrors how the combo is filled, and it probably avoids matching on text in case display texts repeat. Both lookups use `System.Linq`, so the file needs that using. On load I should not set `SelectedIndex` from a code. Instead I can put the codes into `iValueOriginalOUTC` and `iValueOriginalDSPT` and call `doUpdateOUTC` and `doUpdateDSPT`, which already select the text for a code against the current list. That reuses the path the read from the device uses, rather than keeping a second code-to-position conversion in the load routine.

The existing test for the 91 with sensor 2 absent, OUTC 5 and DSPT 4, is the right place to check this. After reading from the device, it should save to a temporary file and assert that lines 16 and 17 are "15|5" and "16|3". It then sets both combos to index 0, opens the file, and checks that the OUTC and DSPT texts are the ones read before. Finally it deletes the file.